The test that runs the app on a phone whose culture writes decimals with a comma changes LC_ALL for the whole test process and then restores it. That leaks into other tests that run at the same time. The culture should apply only to the app sessions of the test that asks for it.

Right now the comma-culture test calls Environment.SetEnvironmentVariable for LC_ALL, runs its session, and restores the old value in a finally block. That setting is process-wide, so any session that another thread starts in the meantime also inherits de_DE. The test helper already keeps per-thread state with [ThreadStatic], for example serverLogOfThisThread. It also builds a ProcessStartInfo and fills info.Environment with BELDAREN_FIDO_URL and BELDAREN_REACHABLE_HOST before Process.Start. So the natural fix is a [ThreadStatic] public Culture string that a test sets. When it is non-null, the launch writes it into info.Environment["LC_ALL"] for that child only. When it is null, nothing is written and the child keeps the machine's culture as before.

The test then sets AppSession.Culture to "de_DE.UTF-8" and resets it to null in its finally block. Because the field is thread-static, a test that forgets the reset can only affect later sessions on that same thread. The test should still pin down that the decimal values read back with commas. Ideally a parallel session without a culture should keep the machine's culture.